The rollback error handlers in this schema code name their caught exception `ex2`, which says nothing about what failed. That makes them hard to read next to the original failure. Give it a clear name that marks it as the rollback failure, consistent with the neighbouring files.

In two places in this class, a failed operation leads to `transaction.Rollback()` inside its own try. The inner catch names its exception `ex2`. The handler rethrows if `ex2` is an `OutOfMemoryException`; otherwise it sets `retVal` to false and adds `ex2.Message` to `Errors`. The name only says this is a second exception. It does not say the exception came from the rollback rather than from the original work. Sibling handlers in other files use other names for the same thing, such as `x2` and `operatorException`, so I'm settling on `rollBackException` everywhere.

This is a pure rename. The out-of-memory rethrow, the `retVal` assignment and the message added to `Errors` all stay exactly as they are. I'm not extracting a shared helper, even though the pattern repeats, because that would change structure in a cleanup meant only for clarity. Both catch blocks need the rename, and every use in each block has to follow. Behaviour is unchanged, so the existing tests that cover a rollback failure should still pass and need no new test.